Once the last wave of a fight is cleared, the spawner lingers for a couple of seconds before it is destroyed. During that window the victory seems to register more than once. Clearing a fight should count as a single win, with the door and spawner state updated exactly once.

When the last wave is spawned, EnemyOnLife is zero and restart is false, the victory branch stops the battle music and reopens the doors. It also reactivates the spawners stored in SpawnerOnLife and calls Destroy(gameObject, 2.0f). The comment on that delay says it lets the repeating invokes finish as well as the door and image work. I suspect the repeating LockOutTrue invoke is the problem: it keeps firing for those two seconds, and its lock-out side effects probably let the win be counted again. I want the door opener's count to stay correct, and the out-of-combat state should be reported once per fight.

I could shorten or drop the destroy delay, but the door and image work still needs it. A blanket CancelInvoke() might also kill invokes that other cleanup still depends on. So I will cancel only LockOutTrue at the top of the victory branch. That call is harmless if nothing is scheduled. Then I will reword the comment so the delay is justified only by the door and image work. Probably LockOutTrue does not restart itself elsewhere after this point, but I still need to check that. The level test should clear a three-wave fight and then check two things: that W2DoorOpener.SpawnerCount is 1, and how many times the OutOfCombat snapshot is printed. It should also shorten startWait and spawnWait so the mid-fight wave text stays deterministic.